The BBCode parser's element-building loop reuses a throwaway name, `el2`, for the element it pops off the open-element stack in three separate places. Next to the regex match it uses `match2`, which has no `match1` beside it. This makes the closing-tag, self-closing and end-tag branches harder to read and review than they should be. I want the local names to say what the values are, with no change at all to parsing behaviour, error messages or the tree that gets built.

In the parse loop, when the top of the stack is an ICBBEndNode, the code builds a regex for the literal closing tag and matches it from coffset. It throws CBBException if the match fails. Otherwise it hands the text in between to SetContent, moves coffset past the closing tag, pops the node and adds its element to the parent container. The ICBBSelfClosing branch pops and attaches in the same way. The close branch pops, checks that GetTag equals ctag, checks that the stack is not empty, and attaches. All three call the popped value `el2`, and the closing-tag match is `match2`. None of these names says what the value is for.

I'm renaming the match to `endmatch` and every popped value to `child`, because in each case it ends up as a child of whatever is now on top of the stack. I'm not pulling the shared pop-and-attach into a helper, even though the code hints at one. The close branch checks the tag and the stack count between the pop and the attach, so a helper would either split that check up or need parameters. That is a behavioural refactor, and this should be a pure rename. The `child` locals sit in separate block scopes, so reusing the name does not clash. The exception strings must stay identical, with only the variable inside the concatenation renamed.

The toolbar panel's Measure has the same kind of name, `constraint2`, so I'm renaming it to `childconstraint` for consistency. Existing parser tests should pass unchanged: a mismatched end tag, an unmatched end tag, a missing closing tag for an end node, and a [vr] self-closing element should each still produce the same tree or the same exception message.